Several Android value views and the location screen use local variable names that mislead readers. The out message is called doubleToUseErrorMessage even though it is also shown as a normal hint. Other views have a TextView named mainView, a code table id named invalidWarning and a TextView named llLocationOwner. Rename these so the code reads as it behaves, without changing behaviour.

In this text value view, the out parameter from ValueContainerViewHelper.ValueContainerChanged is stored in doubleToUseErrorMessage. The existing comment says the returned message is shown whether or not the check passes, and only the colour and background differ. The failing branch uses the error drawable and red text. The passing branch restores _defaultBackground and uses lightblack text. Both branches put the same string into notificationTextView. The name suggests a double-specific error, and that is wrong on both counts. The code table view already names this value invalidMessage, so I'm using that name here for consistency rather than inventing a third one.

This is purely a rename. The control flow, resources and helper call stay the same. For the same reason I'm renaming the sibling views too. The code table view's invalidWarning holds the selected CodeTableValueId and becomes newCodeTableValueId, and its mainView becomes notificationTextView. In the location view, llLocationOwner, which is a TextView looked up by txtLocationOwner, takes that id's name. No new test is needed. Existing behaviour checks for message text and colour in both branches should pass unchanged, and a build would confirm no leftover references.